When an order is moved to a different invoice, project or maintenance record, the record it leaves keeps counting the order in its totals. Only the new record gets refreshed, and in that case the order's own totals are not recalculated either. Moving an order should leave both the old and the new record with correct totals, and the order itself should be recalculated as on any other save. This needs fixing in both places in the order trigger that handle it.

In both trigger paths, the code compares InvoiceUID, ProjectUID and MaintUID between dRow and dDeleted. When any of them differs, it calls SetTotals(dRow, dDeleted, …, true, …) with IsDeleted true. Otherwise it takes the else branch with IsDeleted false. Because this is an either/or, a link change never runs the normal path, so the order's own recalculation is skipped. And because the IsDeleted call is given dRow, it refreshes the new row's links, not the old ones. The invoice, project or maintenance the order left is never recomputed and still includes it. The comment above claims the IsDeleted call happens "in addition to its normal path", which the code does not do.

The fix is to make the IsDeleted call with the old row, SetTotals(dDeleted, null, …, true, …), so the totals attached to the previous links drop this order. Then the normal SetTotals(dRow, dDeleted, …, false, …) runs every time, not as an else. That path probably refreshes the new links along with the order. I keep the first boolean argument as each path has it now (true in the first block, false in the second). I'll update the comment so it says the old row's links are used. Passing null as the deleted row should be fine, since insert triggers probably reach SetTotals with dDeleted null already, but I still need to check that. A test should move an order from invoice A to invoice B and check that A's totals no longer include it, that B's do, and that the order's totals are recalculated. It should do the same for a project-only change and a maintenance-only change, and confirm that a save with no link change behaves as before.